The main window code still carries several type casts that do nothing: option lookups for the close, minimize and maximize buttons are cast to EnumOption, the window-style index is cast to int, and the plugin definition is cast to PluginDefinition before its name is read. These add noise, make the code look as if conversions were needed, and probably show up as redundant-cast warnings in code analysis. The goal is to tidy these spots so the code reads plainly and analysis output is quieter, with window styling and the unhandled-exception message for plugins behaving exactly as before.

When the window handle is ready, this code reads three options through ControllerManager.ApplicationController.OptionManager.GetOption: TitleBarCloseXButton, EnableWindowMinimizeButton and EnableWindowMaximizeButton. Each result is cast to EnumOption and then its Value is compared against OptionAvailable.False. When the value is False, the code edits the system menu or clears WS_MINIMIZEBOX or WS_MAXIMIZEBOX from the style read with GetWindowLong, passing GWL_STYLE through an int cast. Separately, the unhandled-exception path builds a message about a MIP plugin and casts pluginDefinition to PluginDefinition before reading Name.

None of these casts changes anything. The variables are declared as EnumOption, so GetOption probably already returns a type that assigns to EnumOption directly. GWL_STYLE is probably declared as an int already. pluginDefinition probably already has a static type that exposes Name. I still need to check each of these in NativeMethods and OptionManager, because if any of them is really a base type, dropping the cast will fail to compile. That failure is what I want: it means the cast was doing real work, and I should keep that one rather than switch to an "as" cast. An "as" cast could turn a type mismatch into a null reference at runtime.

I am not changing how the options are interpreted. I keep the explicit (OptionAvailable) conversion on Value, because Value's type is what it is, and that conversion still feeds the comparison. I am not folding the three option blocks into a helper either. That would be a structural refactor, which goes beyond a cleanup. A nearby spot in another file gets the same kind of tidy-up: it assigned null to force and then returned force, and now returns null directly.

Since the compiled logic should be identical, the existing behaviour is what a test should pin down. Setting each option to False should remove the matching title-bar button, and any other value should leave it in place. The plugin-related exception message should still include the product name, the plugin name and the plugin directory. A clean build with no new warnings is the main check.